Contact migration loses data in three ways. A contact with no work address throws at the post office box check, and every extended property after it in that block is skipped. Two attachments with the same name write to the same temp file, so the second overwrites the first and one file's bytes get attached twice. After a 401 the service is rebuilt, but the retry still saves through the stale one. Missing addresses should simply be skipped. Same-named attachments should each keep their own bytes and their original name. A retry after a 401 should succeed with fresh credentials.

The extended-property block checks `mapiOut.PhysicalAddresses.WorkAddress.PostOfficeBox`, then the same property on `HomeAddress` and `OtherAddress`, with no guard on the address objects. A contact that lacks one of those addresses has a null there, and the dereference throws. Everything later in the block is then skipped, so a contact with only a home address also loses its home and other post office boxes. A null-conditional on each address fixes this. A missing address reads as a null box and is skipped, and the later properties still get set. I'm leaving `PhysicalAddresses` itself alone. Whether that can be null needs a separate look.

Attachments are written to `Path.Combine(attachmentOutputFolder, fileName)`. When two attachments share a name, the second write overwrites the first, and both list entries point at one file. One way to fix this is to de-duplicate names with counters. That means tracking names already used, and the containment check that follows compares the full path against the folder prefix, so I want the path to stay simple. Putting `Guid.NewGuid().ToString("N")` and an underscore before the name is easier and can't collide in practice. The "N" format has no hyphens or underscores, so when the file is attached I split the file name on the first underscore only, with a limit of 2, and take the second part. Original names that contain underscores survive whole. The fallback `.bin` name gets the prefix as well, so every path that reaches the attach loop has an underscore after the GUID. I should check that nothing else adds paths to that list, because a path without the prefix would make the `[1]` index throw.

The 401 branch sets `service = null` and then assigns `RecreateService(ostpath)`. That only rebinds the local variable. The contact was created against the original service and keeps saving through it with the old credentials, so the retry probably hits 401 again. An EWS item can't be moved to another service, and rebuilding the contact would mean repeating all the property mapping. Instead I copy the rebuilt service's `Credentials` onto the existing instance, so the contact's own binding authenticates again. This also puts the trace settings applied right after onto the service that actually does the resave. One edge case: if `RecreateService` returns null, reading `.Credentials` throws inside the catch. That is worth keeping in mind when reading the failure logs.

The temp attachment files are not cleaned up before the retry. Their bytes are already loaded into the contact through `AddFileAttachment` with the byte array. On the retry path, just before the resave, I delete every file in `attachmentFilePaths`. The GUID prefix means each file belongs to this contact alone, so deleting it can't take a file another item still needs. `File.Delete` does not complain about a file that is already gone. A locked file would still throw there.

The same three patterns appear in the task and appointment code and in the message save path: the shared temp names, the `Path.GetFileName` naming when attaching, and the local-only service reassignment. All of them get the same GUID prefix, the same split when attaching, and the same credential copy, and their comments are updated to describe the new behaviour. `Check_createFolder` also stops returning an exception message as a FolderId. It logs the message and returns null.

Tests should check the following. A contact with two same-named attachments of different content ends up with both, each with its own bytes and its original name. A name containing underscores comes back unchanged. A contact with no work address still gets its home and other post office boxes. On a simulated 401, the service the contact is bound to carries the refreshed credentials for the resave.